In the custom rounded control, text typed into the embedded text box never gets back to the control's Text property. Reading the control's Text therefore returns stale content, and the next repaint resets the box to the old value, so user edits are lost. Separately, the second rounded fill is drawn far too short, so the lower part of the control is not painted. Both should behave correctly.

When the control shows its editable text box, the paint path creates tb once (font, width, location), adds it to Controls, and then on every paint unconditionally assigns tb.Text = this.Text. Nothing moves edits from tb back to this.Text, so each repaint wipes whatever the user typed. I'll subscribe to tb.TextChanged right where tb is created, setting this.Text from tb.Text. Doing it at creation means the handler is attached exactly once rather than on every paint. Writing back raises the possibility of a loop: setting this.Text likely triggers invalidation and a repaint, which would then assign tb.Text again, resetting the caret and firing TextChanged. To avoid that, the paint path only assigns tb.Text when it actually differs from this.Text. A test should type into tb, confirm the control's Text matches, force a repaint, and check the typed text survives with the caret where it was.

In the gradient drawing, the second rectangle uses ClientRectangle.Height - 100, which clips the fill well above the bottom edge and yields a negative height on short controls. It should be Height - 1, matching the Width - 1 inset, so the path fills the full client area.